AreaScript has small readability problems. Two faction checks are written as a negated equality, one `if (Selected )` has stray spacing, and the fighting highlight colour is spelled out as a raw RGBA tuple. The code should read plainly and behave exactly as it does today.

The attack-eligibility property and the enemy-neighbour list both filter Connections with `!(connection.FactionIndex == FactionIndex)`. That means "a neighbour of another faction", so it should say `connection.FactionIndex != FactionIndex`. The rewrite keeps the meaning the same as long as FactionIndex is a plain comparable value, which is probably a number here. I should still check that no custom equality operator is involved. When Fighting is set, the line colour is built as `new Color(0f, 0f, 0f, 1f)`. That is exactly what Unity's Color.black gives, so the named constant is clearer and needs no new allocation logic. The `if (Selected )` check only needs its whitespace fixed.

Nothing changes in behaviour. Attack still needs FightManager.I.Available, more than one die, MyTurn, and at least one enemy neighbour. The deselect before a fight stays where it is. A test should show that the attackable state and the enemy-neighbour array give the same results for mixed-faction neighbours. It should also check that the line renderer still turns opaque black while fighting.